Registering a card that is already on the account currently shows a success banner, so the user thinks something new happened. An already registered card should be reported as a failed registration, with the same chart modal and explanation that other registration failures get.

Right now the registration result switch treats `RegistrationStatus.AlreadyRegistered` exactly like `RegisteredNeedsNewSetup`. Both build a banner through `NotificationBanner.CreateNotification` and pass it to `_notificationManager.AddNotification`. A comment justifies this: the card ends up on the account either way. The trouble is that the user gets the success path even though nothing was registered. The failure path instead opens a modal built from `DisplayChartViewModel(Name, GraphicUrl)` that shows the chart and an explanation, and that modal is where this status belongs.

The smallest fix is to move the `AlreadyRegistered` label off the success case and stack it with `BottomReached`, so it reuses the existing modal block. The other option is to let it fall through to the generic error banner, but that would drop the chart, which users need in order to see what happened. A fully separate case block would mostly duplicate the modal setup. One thing still needs a look: whether the block under `BottomReached` picks its explanation text from `statusCode`. If it doesn't, an already registered card would show the bottom-reached wording, and I'd need to branch on the status there. I also need to rewrite both comments so they match the new grouping.

Tests should check three things. An `AlreadyRegistered` response opens the chart modal and adds no success notification. `RegisteredNeedsNewSetup` still produces the banner. A null first response still resolves to `UnKnown` and reaches the generic error banner.